When the cabinet panel is opened in strengthen mode from the room screen, the player cannot pick the item to star-force. The grid shows only the materials, because the item list comes from the wardrobe and not from the backpack answer. Picking a cell also never reaches the star-force panel. The cabinet should list the forceable wardrobe items in strengthen mode, and selecting one should make it the star-force target.

Today CabinetDlg, when asked to request items, sends only the wardrobe-item request through BackpackManager.OnHoWardrobeItemReq. It handles that answer and then refreshes the grid with SelectType. In strengthen mode, flagged by ModelLocator.isStrength, that answer only covers materials, so the forceable items never arrive. Nothing links the grid's selection to a PanelStarForce either. My plan is this. When isStrength is set, I also send OnHoWardrobeReq and handle HO_WARDROBE_ACK in a new handler. That handler forwards the message to BackpackManager.OnHoWardrobeAck and calls SelectType again, so the grid is rebuilt whichever answer comes last. I add a starForce reference and an OnSelectionChange handler. When strengthen mode is on and backpackContents.selectedItem is non-null, it sets starForce.setItemCode, so an empty selection is ignored.

The flag is shared state. Anything that opens the bag for another purpose has to clear it, so the shop's Start should set isStrength to false before its own request. The old test forced an item by setting setItemCode directly. That test should shrink to equipping only. A room-based test should enter the room, open the force dialog, tap an item in the cabinet, run StarForceMat, and check that StarFashion rises by one.